The priority columns (priority levels 1, 2 and 3) crash when an element has no FlsAuftrag: the value lookup throws a null reference exception instead of showing an empty cell. When the order is missing, these columns should show "no priority" (level 1 and 3) or an empty date (level 2), so grouping and display keep working.

Right now the value method dereferences FlsAuftrag directly for the three priority dimensions. It reads PrioritätLevel1?.Priorität, PrioritätLevel2 and PrioritätLevel3?.Priorität. The inner priority objects are already null-guarded, but the FlsAuftrag itself is not. The existing comment even notes that this differs from the planning-mode column. Neighbouring branches such as ArtikelNr already use FlsTechnologie?., so an element with no order is probably a normal case and not corrupt data. The fix is to null-propagate FlsAuftrag too. Levels 1 and 3 then fall back to 0 through the existing ?? 0. Level 2 yields a null DateTime?, and its formatter already handles that through ?.ToString. I'm not adding an early return or a separate null check, because the ?. form matches the surrounding branches and keeps the formatter assignment in place.

One edge case: the level 1 and 3 formatter indexes FlsPrioritätList with the value. So 0 must map to the "no priority" entry, as the comment says. Whether index 0 is always present in that list still needs a look. A test should build an element with a null FlsAuftrag and assert that levels 1 and 3 return 0, level 2 returns null, and nothing throws.